On the main menu, a ship of class 0 (for example the starting ship in dock 0) is treated like an empty dock. It is never auto-selected or shown, even when it was the saved choice. Class 0 is a valid ship, so it should be selectable like any other.

When the menu fills in the player's ships, it first tries the saved dock from GetDockSelected. It selects that dock only if the ship's shipClass is greater than 0. Otherwise it walks docks 0 through p_dockOwned - 1 and picks the first ship whose shipClass is greater than 0. The starting ship is the first nation's first ship, which has class 0, so it fails both checks. A player who saved dock 0, or whose first usable ship is class 0, gets no ship shown, or gets a later dock instead.

The fix is to treat any shipClass of 0 or more as a real ship in both checks. That implies empty docks are marked with a negative class, which I should confirm where p_ships is filled. A test should cover a player with a class-0 ship in dock 0, a second ship in dock 1, an empty dock, and no saved choice. Dock 0 should be selected and the battle button interactable. Tapping dock 1 should then select and save it.